Across the test suites, fetching the logged-in player from the fake server takes the long expression `world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId)`, copied into many tests. It is noisy and easy to get wrong. Tests should reach the current player through `world.Me`.

In this file the game-setup test builds the second side of a seeded game from `state.FindPlayer(Api.Instance.currentPlayer.playerId)`. The refill/coins test does the same lookup through `world.Server.State` to read `me.Coins`. The same pattern recurs in the login, guest and tutorial tests. Each call couples the test to the client's `Api.Instance` singleton and to the server state's lookup method. `world.Me` puts that in one place on the test world, which probably wraps the same lookup. I'll check that it returns the same `GameServer.Player` instance and not a copy, since tests mutate `Coins`, `GameTutorial` and so on and compare with `Assert.Same`.

One edge case is locking. In the setup code the call happens inside a block that already touches `state`. In another file it sits inside `lock (world.Server.State)`. `Me` should not take a lock of its own that could deadlock or behave differently there. If `Me` takes the lock, that is probably fine because C# monitors are reentrant. It must also run only after login, when `currentPlayer` is set. The existing assertions on coins, FacebookId and identity via `FindBySocial` and `FindByDevice` should keep passing unchanged.